When a session is restarted (for example with a new conversation), the tab is marked not ready and never recovers, because the page sends "ready" only once. After that, queued messages and other flushes skip the tab. A restarted session should keep receiving them, just as it did before the restart.

The restart path saves the queue, then disposes the PTY and kills the old process tree by `t.Pid`. It then nulls `t.Pty`, clears `t.Ready`, and resets the terminal with `term.reset()`. The comment says clearing Ready makes queue flushes skip the tab until it is up again. The catch is that Ready is set from the page's "ready" message, and the page sends that only once. The page isn't reloaded here, only reset, so Ready never comes back and the tab is dead to flushes for good.

I considered re-sending "ready" from the page after a reset. It is simpler to leave Ready alone, because the new CLI starts right after, at the last known size. The short window where `Pty` is null is the edge case. Code that writes to the tab probably already checks `t.Pty`, but that still needs a look. A test should restart a session, queue a message, and assert it reaches the new CLI with `Ready` still true.